Several gameplay rules misbehave and need regression coverage in the data tests. Dying after sitting at full lives for a long time should still cost a life, with the regrowth countdown starting fresh at that death. Levelling a skill that is already at its top level should charge nothing and fail, while the other skill can still rise and be paid for on its own. Clearing the arena's surviving buildings one by one, including the last one when the tier changes, should empty them without trouble. And a slow frame in the FPS monitor's first half second should already count toward lowering quality.

For lives, `die` decrements `lifeNum` and calls `modifyLifeTimeStamp`, but at full lives `lifeTimeStamp` can be hours old. The regrowth math then treats that idle time as progress, so the life lost comes straight back. The fix is to reset `lifeTimeStamp` to `Helper.getNowTimer()` when `lifeNum >= MaxNumLife` before decrementing. I'd rather do that than special-case the regrowth calculation, because then there is one clock and it starts at the death. The test stores "5," with a stamp an hour old, dies, and expects 4 lives and `proTimer` between 298 and 300. That range leaves a little slack for the clock ticking during the test.

For artifacts, `checkNextLv` checks the TenBalls skill first and falls through to InGemSkins. So a TenBalls record at its top level still reports InGemSkins' next level. It charges gems and plays the upgrade sound before the payment is even known. I'll gate each branch on `mItem`, so a record only reports its own next level, and move the sound inside the successful `setGem` branch. The test sets TenBalls to level 4, which is probably the top, with 1000 gems. It expects `checkLevelUp(10)` on TenBalls to return false and leave the gems alone. The same call on InGemSkins should succeed, leave 900 gems and reach level 1.

For the arena, I want a test that repeatedly clears the lowest key in `surviveBuildingDic` through `clearingBuildingOnSurviveDic` and ends with an empty dictionary. The loop is capped at 20 passes so a stuck removal can't hang the test. The tier-change path on the last building still needs a look. It probably touches the dictionary after it empties, or re-enters the clearing call.

For `ShowFPS`, the monitor apparently ignores its first sampling window, so a stall right after it is created goes unnoticed. The test adds a fresh `ShowFPS` after the first drop and pushes `Time.realtimeSinceStartup` forward by one second. After one step it expects quality to fall again to `quality - 2`. I still need to check where `ShowFPS` sets up its first window, so that the first half second counts without drops firing twice.